The comparison-to-symbol code still uses the old ComparisonPredicate member names (NotEqual, Grather, GratherEqual, Less, LessEqual), which no longer match the renamed enum. It needs to compile again and keep mapping every comparison to the same operator text ("=", "<>", ">", ">=", "<", "<=").

This Select Case turns a ComparisonPredicate into comparisonText. Equal maps to "=", the inequality to "<>", the greater forms to ">" and ">=", and the less forms to "<" and "<=". The enum members it references have been renamed, so only Equal still resolves. The other branches point at names that no longer exist. Other places that switch on the same enum are moving to Unequal, GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo, so I rename the case labels here to match. The symbol strings and the Exit Select statements stay exactly as they are.

A lookup dictionary could replace the switch, but that is a separate refactor. The goal here is only to follow the rename, and a wider change would hide that. The rename probably also affects persisted data or bindings that use the member names, which still needs a look. A test should check that each of the six predicates produces its expected operator text.